With decimal rounding on and an odd rounding multiple, the payable is rounded the wrong way: with a multiple of 5, a remainder of 2 rounds up when it should round down. Amounts must round to the nearest multiple. Separately, the chips-operation flag does not follow the tax type.

When decimal rounding is enabled, the code rounds to the nearest multiple by comparing `_remainder >= _multiple / 2`. These values are probably integers, so `_multiple / 2` truncates. For an odd multiple like 5 the threshold becomes 2, so a remainder of 2 rounds up. The comment above the block says remainder 2 of multiple 5 should give -0.02. I will compare `_remainder * 2 >= _multiple` instead. It needs no division, so truncation cannot move the halfway point. For even multiples it gives the same result as before, and only odd multiples change. Remainders that are exactly half of an even multiple still round up. A test should pin remainder 2 and remainder 3 with multiple 5, plus an exact-half case with an even multiple.

Also, `_is_chips_sale` is derived from `TaxType` being `TAX_CHIPS`, but `IsChipsOperation` is not set from it here. I will assign it right after computing `_is_chips_sale`, so anything reading it later probably sees the right value. I still need to check whether other code sets it elsewhere.